In the host's tutorial setup, the local that holds the "open the captain's info" tutorial step is called `info`. Next to `end` and the other tutorial pieces, that name is vague. It reads like generic information rather than one specific step in the sequence, so the setup code is harder to follow. The local should get a name that says it is a tutorial step. The tutorial's steps, their order and their behavior must stay exactly as they are.

Right now the tutorial block declares two `TutorialEvent` locals in one statement, `info` and `end`, both from `TutorialText("", "", 0.5f)`. It then sets `info.GUIEvents` to a single `GUIStep("TutInfoTitle", "TutInfo", null, false)`. That step gets a `CapitanCell` texture attached under the HUD Squad node, placed at local position (-4, 2, 0). Later `info` goes into `tut.TutorialEvents`, between the shoot arrow and the captain text. The name `info` is the only problem. It sits among `tut`, `hider`, `im` and `end`, and it could easily be read as metadata instead of the captain-info step the comment above describes.

I'll rename it to `infoStep` in the combined declaration, in the three places that set up its GUI event and cell, and in the event array. `end` keeps its name. The values, the call arguments, the local position and the array order all stay identical, so the only risk is missing a reference. All uses of `info` in this file need a look so I don't miss one, and the change should compile the same. A rename means there's no new behavior to test. An existing tutorial check, if there is one, should still show six events with the captain-info step fourth, still carrying its `CapitanCell`.